The meta-object that backs dynamic member access on TipoBase carries some sloppy local naming and leftovers. The expression local is misspelled `sejf`, it is padded with odd alignment spacing, and `BindGetMember` and `GetDynamicMemberNames` cast `this.Value` into throwaway locals that are used only once. This is part of a wider naming and cleanup pass in the entity layer. I want the binder code to read cleanly, with a plain, correctly spelled name for the expression, and its behaviour left exactly as it is. The get rule, the set rule, their restrictions and the member listing should all work the same.

The class overrides three things. `BindGetMember` builds a block that calls `TipoBase.TryGetValue` and falls back to the binder's own member lookup, restricted to the exact instance through `GetInstanceRestriction`. `BindSetMember` calls `SetValue` with the value boxed to object and returns that boxed expression, restricted by type through `GetTypeRestriction`. `GetDynamicMemberNames` returns the instance's `GetKeys()`. Both bind methods hold `this.Expression` in a local named `sejf`, which looks like a typo for `self`, with extra spacing after it. `BindGetMember` also casts `this.Value` to `TipoBase` into a local `value` that is used only for the instance restriction.

I plan to rename `sejf` to `self` throughout and delete the `value` local in `BindGetMember`. Instead I pass `this.Value` straight to `GetInstanceRestriction`. That method takes an object, so the cast does nothing there. One difference is worth noting: the old cast would throw if `Value` were not a `TipoBase`, and the new code does not cast at all. The meta-object is probably only created by `TipoBase.GetMetaObject`, so this case should not arise, but I will check that path. In `GetDynamicMemberNames` I fold the cast inline. That path keeps the cast, so its behaviour does not change. I am not touching the expression trees or the choice between instance and type restrictions, since changing how rules are cached is outside this pass.

The related edits elsewhere belong to the same sweep. `ObtenerITemsTabla` becomes `ObtenerItemsTabla`, and its caller in the control layer and the tests need updating. Unused locals go away: `retVal` in `ObtenerFilaEdicion`, the `ok` flag in the filter, the `nombreLista` constant, and the `Dato` copies in `ItemGral`. `GetKeys` now returns the keys collection directly. Searching for any reflection or string references to the old method name is still worth doing.

For tests, I want to pin down that reading a dynamic member through `dynamic` returns the stored value. An unknown member should still go through the binder's fallback. Setting a member should call `SetValue` and give back the assigned value. `GetDynamicMemberNames` should list only the keys stored in the instance. The existing table test, under the renamed method, still has to pass.